Cutscenes that use a "showbubbletext" step currently skip it when they play. The node has no data and produces no runtime action, so the stage leaves it out. A speech bubble should appear over the named character, with the localized dialogue text, for the configured time.

Right now ShowBubbleTextNode only reports its type, "showbubbletext". It inherits GetAction, which returns null, so the stage drops the node. Any character, text key or duration in the cutscene XML is thrown away because the class has nowhere to put it. I'm giving it serialized fields for character, textkey and time. GetAction will build an ActionShowBubble from them and pass along DoNotWaitForFinish, following the pattern I'm using for the sibling nodes like SetDirectionNode and ShowBubbleIconsNode.

The one decision is where the text gets localized. I'm storing the key and resolving it with Language.Get(textKey, "Dialogues") when the action is built, not storing finished text in the XML. That keeps the cutscene data independent of language. It does mean a missing key produces whatever Language.Get returns for unknown keys, which I still need to check.

A test should deserialize a node and check that the action carries the character name, the resolved text, the duration and the DoNotWaitForFinish flag.